Every time a fight scene is built, the skill effects and skill prefabs are registered again as fresh objects. The skills keep the first ones they load, so later copies are wasted and can disagree with what the skills use. Register them once, at host start-up. While here, tidy the Login scene's duplicated warning-box setup.

Right now `Arena` fills `Resources.registered` with new `Asset` objects for the "SkillEffects/…" paths and "SkillPrefebs/Prefeb_Dart_Talent_1" each time a stage is built. These are prefabs, so they outlive the scene that made them. Since the skills cache what they load first, each later fight leaves an unused duplicate behind, and the registry stops pointing at the object the skills hold. I'll move that loop into its own `SkillAssets` method and call it once from the host constructor, next to the `Engine.RegisterScene` calls. I'd rather do that than guard the code inside `Arena`, because registration has nothing to do with a single fight. `Arena` then only builds the cameras, the ObjectPool, the hero, the clock and the fight UI.

The Login scene builds Warn and WarnText by hand, and `WarnBox(canvas)` probably does the same job. I still need to check that it keeps the "Canvas/Warn" path and hides WarnText. A test should load a fight scene twice and check that each skill path still returns the same object. It should also check that Login still has a hidden WarnText.